The error-log listing code hard-codes the error buffer's end pointer (247, i.e. F7) and its last slot index (83) as bare numbers in several places. Shared constants for these values already exist, but their comments are wrong: both say "Read Controller count". The listing code should take its bounds from those shared constants, and the comments should say what the values really mean. The layout of the 84-slot buffer would then be defined once and documented, so the numbers cannot drift apart.

The listing logic takes the device's CurrentErrorPointer, converts it from hex, and subtracts it from 247 to get an offset. If the offset is nonzero, it walks slots from offset-1 down to 0. It then walks from 83 down to PTR2, which equals the offset, so each of the 84 slots is visited once. If the offset is zero, it walks all slots from 83 down to 0. The literal 247 appears three times and 83 twice. CommonProperty already defines constErrorBuffer1 = 247 and constErrorBuffer2 = 83, but this code ignores them, and their comments mislabel them as controller counts.

I will replace each literal with the matching constant and leave the arithmetic and loop bounds unchanged. That includes the inclusive `i >= PTR2` in the second pass and the `- 1` in the first. I will also rewrite the two comments so that constErrorBuffer1 reads as the buffer's end pointer (F7) and constErrorBuffer2 as the last slot (84 slots, 0..83). I considered giving the constants new names, but that would touch more callers. Fixing the comments is enough to make their meaning clear. The same pass replaces the duplicated serial-port config path literal with strSerialPortConfigFileName in the two startup paths.

Behaviour must stay identical, so a test should pin down the ordering. Pointer "F0" (240) gives offset 7, so slots 6..0 come first, then 83..7. Pointer "F7" should list all slots from 83 down. Empty slots, whether null or zero, should be skipped without taking a number. Pointers below A3 (163) still push Cur past the end of strErrorBlockAll. I am not guarding against that here, so the test should stay within 163..247.